The vehicles test session still carries temporary debugging scaffolding. An environment variable can send all console and error output to a file for the whole session, and an unused helper prints "DIAG" lines. This clutters the test and quietly changes where output goes for everything else in the run. Remove it so the test runs the vehicle jobs plainly, with normal console output.

Right now the test reads VEHICLES_LOG. When the variable is set, it opens a StreamWriter on that path with AutoFlush on. It points Console.Out and Console.Error at that writer, then wraps the PlayFromMainMenu call in try/finally so the original writers are restored and the log is disposed. There is also a static Diag helper that writes "DIAG "-prefixed lines to Console.Error. It was probably used while chasing a failure and is probably no longer called, but I still need to confirm nothing else in the file calls it. Redirecting process-wide console streams inside one test affects anything else writing to the console at the same time, and the extra indentation hides the real structure of the test.

I'm deleting the whole mechanism rather than keeping it behind a flag. Runners can capture output themselves, so an opt-in file log inside a test isn't worth keeping. With that gone, the try/finally can go too, and the lambda passed to PlayFromMainMenu sits directly in the method. Each job still catches its own exception into outcomes, s_Outcomes is still filled afterwards, and a failing job still rethrows as "<job> failed". The System.IO import was only there for TextWriter, so it goes as well. The existing per-job tests are enough to confirm behaviour hasn't changed.